Today, when labels on work-order feeding shipping orders are signed for, the data-trace middleware never hears about it. Other sign-off flows already push messages through the data sync channel, but feeding shipping orders do not. That leaves a gap in the traceability chain between the work order and the material actually received. I want each signed-for feeding shipping order that belongs to a work order, and that falls under the enterprise requirement, to push one trace message. The message should carry the work order, the shipping order, the signer and the signed label numbers.

This interface class already assembles and sends sync messages, such as the supply bill and its receive message, through DataSyncPushController.SendDataSyncPushMsg. Nothing is sent, though, when shipping-order labels are signed for against a work order. The sign-off input arrives as a list of UpdateSoReciveData, one row per label with its SoNo and LabelNo. So I need to group those rows back up by shipping order.

I'll add a virtual method next to the existing sends. It takes the sign-off data, collects the distinct SoNo values, and queries ShippingOrder for those numbers where WorkOrderId is not null. It then keeps only orders that pass ShippingOrderBase.GetEnterpriseRequire. For each remaining order it builds a WorkFeedSOMsg with WorkOrderId, WorkFeedSOId set to the order id, ReceiveSignById set to the current identity, and the distinct label numbers of that order. Sending one message per order is simpler than one per label, and it matches the "per feeding shipping order" semantics. Filtering WorkOrderId in the query keeps orders with no work order out, so reading WorkOrderId.Value later is safe.

On edge cases: an empty list returns early. Duplicate label rows collapse because of Distinct. If an SoNo has no matching order, nothing is sent. The unused CYVIVO.Containers using can go. The sign-off path still has to call this method after it updates the orders; I'll need to check where that call belongs. Tests should cover these cases. Two orders, one of them without a work order, should produce one message. Duplicate labels should be deduplicated. Orders that fail the enterprise-require check should produce no message. An empty input should send nothing.